Several loops over arrays are hard to read. They copy the array into a local, index it by hand, and then assign each element to a second local before using it. The goal is cleaner, idiomatic loops that are easier to maintain, with no change in behaviour. This covers the score-submit path in SubmitScoreButton.

In SubmitScoreButton, after score download begins and the text box is disabled, the code copies uiButtonPlayAnimations into a local array. It walks it with an index and copies each entry into uIButtonPlayAnimation just to call Play(true). That is three lines of bookkeeping for a single call, and the naming is clumsy. The same pattern shows up in EnableBasedOnProgression over gameLevelToComplete, and probably in other places in the project too.

A plain foreach over the field does the same job. It reads the field once, visits elements in the same order, and calls Play(true) on each one. I'll name the loop variable playAnimation. An empty array still means no calls, and a null field still throws, just as the current loop would. I'm keeping the calls before and after the loop, and setting the text to "Successful!", exactly as they are. Nothing here needs a new test. Any existing behaviour checks should still pass unchanged.